Several lookups in the radio data store break at runtime. Any query that finds an offline mix or a recent-play entry by the mix's service id, or a play session by its seeds, fails because the SQLite query translator cannot evaluate a method call inside the filter. Offline tracks also lose their quality when they are stored. On top of that, the music data context still lacks four operations its interface expects: listing recent artist mixes as mixes, adding an artist mix, removing a created station from history, and recording the next track of an offline mix.

Today almost every query against OfflineMixData and RecentMix filters with a lambda like x => x.ServiceId == mix.GetServiceId(). The session lookup does the same kind of thing with session.Seeds == jsonSeed.ToString(Formatting.None). SQLite-net turns these expression trees into SQL. It can read a captured variable or a property such as mix.IsOffline, but it cannot turn an arbitrary method call into SQL. So these calls throw, or at best do not become a usable WHERE clause. This touches storing offline tracks, FetchOfflineMixData, the play-index lookup and update, and the offline mix update and delete paths.

The fix is to compute the value into a local before the query and compare against that local. The translator then sees a plain captured constant. I could make the translator understand these calls, or load the whole table and filter in memory. The first means changing a library I don't own. The second means pulling every row across to find one. A local per call site is small and leaves the queries themselves alone. I'll put a short comment by each one so nobody folds the call back inline. In the session lookup I serialise the seed JSON once, outside the read, into jsonSeedString.

Where I place each local matters. In the method that throws ArgumentNullException for a null mix, the local has to come after that check, so a null mix still gets the clear exception and not a NullReferenceException from GetServiceId. Inside PerformDatabaseWriteAction lambdas I keep the local inside the lambda, so the work stays under the same lock as before. The nested read that relies on the lock being re-entrant keeps that shape. Only what the predicate compares against changes, so SingleOrDefault stays SingleOrDefault and FirstOrDefault stays FirstOrDefault.

While I'm in the track-storing path, the new OfflineTrackData record never gets the track's Quality. I'll copy track.Quality across next to StoreId and Name. The OfflineTrackData type probably needs a Quality column for this to compile and persist, so I still need to check that type.

The interface members come next. The explicit IMusicDataContext.FetchRecentArtistMixes wraps the existing public FetchRecentArtistMixes, converting each result through RecentMix.ToInternalType(...).ToMix(). AddArtistMix just records a station play, because recent artist mixes are built from play history. RemoveCreatedStation marks every RecentMix row for that station id that is not yet removed as IsRemoved and updates it. I materialise the list with ToList first so updating rows doesn't disturb the query being read. UpdateOfflineMixNextTrackIndex finds the offline mix by service id, sets NextTrackIndex and updates the row. If no mix matches, it does nothing. Both new methods compute the service id up front for the same translator reason, and both run inside PerformDatabaseWriteAction.

Tests should store an offline mix and then fetch, update and delete it by the mix's service id, with no exception and the right row each time. The session lookup should find a session by user, share id and seeds. A stored offline track should read back with the same quality. RemoveCreatedStation should flag every matching entry, leave other stations alone, and leave already-removed rows as they are. The next-track-index update should change the matching mix and quietly ignore a mix that isn't there. A null mix should still raise ArgumentNullException where it did before.